The sizing code in this WPF component keeps the main window's width-to-height ratio in a variable called `slantwidth`. The name suggests a width, not an aspect ratio, which makes the box-fitting logic hard to follow. Rename it to say what it holds. Sizing behaviour must stay exactly as it is.

In the constructor, `slantwidth` starts at 1.5. When `MainWindow.TheMainWindow` is not null, it is overwritten with `ActualWidth / ActualHeight`. It is then used once, to choose between dividing the window width by 5.0 (ratio above 1.5) or by 2.5 when setting `VB1.Width`. The comments already describe this as the window's aspect, so the only problem is the name. I'm renaming it to `screenaspectratio`, keeping the lowercase run-together style of its neighbour `physwidth`. A name like `windowaspect` would be slightly more precise, but "screen" matches the existing "1/5th the screen width" comment.

The rename has to cover the declaration, the assignment and the comparison, and nothing else. The 1.5 default, the strict `> 1.5` test and the 5.0/2.5 divisors all stay as they are, so a window with a ratio of exactly 1.5 still gets the 2.5 divisor. Nothing observable changes, so the existing sizing checks are enough. Any test should confirm that a 1920x1080 window still gives a box 384 wide and 288 high.